The page action opens its page only after the Mecanim state handle that is current when the action starts reports an animation finish. Its timing therefore depends on whatever handle happens to be current. The page should instead open once the part's own clip has played, the same way AnimAction waits, in both the normal and the alternate path. The step should still end only when the page is clicked.

Today DoAction and AltAction subscribe OnAnimationEnd to MechanimStatesHandle.CurrentHandle.OnAnimationFinish. The handler unsubscribes itself and then starts ActionEndRoutine. That ties the page to whichever handle is current at that moment, reached through the static CurrentHandle. The arrow action's AltAnimationEnd also unsubscribes itself from the same event. I will have both entry points start ActionEndRoutine directly. The routine will first yield a WaitForSeconds of ActionStarter.Instance.GetCurrentAnimTime(), mirroring AnimAction, so the page opens after the clip length. The click subscription and the rule that OnActionEnd fires only on the click stay as they are. The unsubscribe in AltAnimationEnd is dropped; how that method gets called still needs a look.

The test no longer needs the PageState helper, which built an Animator with a "Turn" state and a MechanimStatesHandle. After frames pass and a part is taken, it should check that the page is active and the part is still CurrentAction, then that ImageClick ends the step.